Renaming a document updates the database record first and then moves the file. If the move fails, for example because the target file already exists, the record keeps the new name while the file keeps the old one. A failed rename should leave the record and the file in agreement.

Right now the method calls docDbFacade.UpdateDocumentName and only then calls File.Move, and only when the old file exists. When File.Move throws, the error is rewrapped, but the record already points at a name that is not on disk. The comment says as much. The fix is to move the file first, so a failed move never reaches the database. Then the remaining failure point is the database update. If that throws after a successful move, I move the file back and rethrow, so the existing catch still rewraps the error. A flag records whether the move happened, because a missing old file still counts as a plain record-only rename.

The rollback move could itself fail. That would hide the original exception, and I accept that risk for now. Tests should cover three cases. When the target file exists, the move throws, the record keeps the old name and the old file stays put. When the database update fails, the file is back at its old path. When the old file is missing, only the record changes.